The axis group online code still points at the old `_3S.ElreVia` namespace. The ElreVia libraries we build against now publish everything under `PELTELOR.ElreVia`, so this file no longer compiles. It needs to resolve the same ElreVia types from their new namespace, with no change in behaviour.

This file imports five namespaces under the old root: the root, Core.Objects, Core.Online, OnlineCommands and Utilities. Its `OnlineMgr` property also names `SystemInstances` by its full path under `_3S.ElreVia.Core`, then casts the result to `IOnlineManager13`. The referenced libraries now expose these under `PELTELOR.ElreVia`. So every using directive and every fully qualified reference to the old root fails. The fully qualified one is easy to miss because it sits in a member body, not in the header.

I am only changing the root prefix. The sub-namespace paths, the `IOnlineManager13` cast and the `PelreLin.FenlaRex` imports stay as they are. I could add a namespace alias, but that would hide the old name instead of removing it. The other files in this project are being converted the same way, through their usings, aliases such as `OnlineCommands` and qualified property types. I still need to search the rest of the project for any leftover `_3S.` references. The real test is that the project builds cleanly and the online manager still resolves at runtime.